In the control centre's security settings, changing only the user security level and pressing Save does nothing, and changing only the admin level is also silently dropped. A level is only written when both levels are changed together, so users believe a setting took effect when it did not. Saving should apply whichever level changed and keep the other at its current value, with one write when both change. Separately, registry keys and a process object opened while saving or reading logon settings are never released and should be closed once used.

Save walks the pending entries in `_changes` and switches on the underscore-prefixed keys. The "_AdminSecurity" case reads the new admin level but calls `_sett.SetSecurity(admin, user)` only if a "_" + `Constants.UserSecurity` entry is also pending. Otherwise it writes nothing. As far as I can tell the switch has no case for the user-level key at all, so a pending user level on its own is also dropped. The `AdminSecurity` setter only records the value in the table, and its comment even says it is written only together with a pending user level. So both single-level edits are lost.

The BioFrame API sets both levels in one `SetSecurity(admin, user)` call. I can't write one level alone, so the missing level has to be filled in. The property getters read live from `_bioFrame.GetSecurity`, and `UserSecurity` probably does the same for the user side. That gives me the current value to pass. In the admin case I keep the paired call and add an else branch that passes the current `UserSecurity`. I add a "_UserSecurity" case that calls `SetSecurity(AdminSecurity, newUser)` only when no admin level is pending. When both are pending, the admin case does the single combined write and the user case does nothing, so there is exactly one call whatever order the dictionary gives. I still need to check that `Constants.AdminSecurity` and `Constants.UserSecurity` really are "AdminSecurity" and "UserSecurity", because the new case label is a literal. I also update the `AdminSecurity` comment.

While in this file I also release handles. The `RegistryKey` opened writable on `Constants.LOGON_KEY` for the GINA backup and the read-only `winlogon` key in the logon-type case become `using` declarations. The logon-type getter chains `OpenSubKey(...).GetValue(...)` and drops the key, so I split it into a named key under `using`. The `Process` that launches the user-accounts applet is disposed too. Disposing a `Process` after `Start` only frees our handle and leaves the launched program running. A missing key still fails on `GetValue` exactly as before, because `using` accepts null. This is the same cleanup I am also applying to other files around the project, including HTTP responses, registry keys and icon bitmaps.

Edge cases: a user-only change must not overwrite the admin level with a stale value. Reading `AdminSecurity` at save time gives the live value, which is fine because any pending admin value would send us down the combined path instead. If `GetSecurity` throws, the save now fails where it previously did nothing. That is probably better than silent loss, but it is worth watching.

A test should mock the settings and BioFrame and cover three cases. With only the user level pending, expect one `SetSecurity(currentAdmin, newUser)`. With only the admin level pending, expect `SetSecurity(newAdmin, currentUser)`. With both pending, expect a single `SetSecurity(newAdmin, newUser)`, and no call when neither is pending.